The project does not build for targets other than Android. The main activity's chrome-client setup calls CalriRen, and the handler registration maps MidevoWebViewPlatformControl to CalriRen unconditionally, but that web view handler depends on MAUI's Android build. Non-Android builds should compile, and Android should behave as it does today.

In the activity's startup code, CalriRen.SetChromClient gets an ObdaDor. Its lambda stores the upload callback, builds an image-only intent and starts a chooser for FILE_CHOOSER_RESULT_CODE. That code, and the MidevoWebViewPlatformControl-to-CalriRen mapping in AddHandlers, both refer to CalriRen on every target. CalriRen probably relies on Android-only MAUI types, so any other target fails to compile. I'll wrap the SetChromClient call in #if ANDROID with a short comment giving the reason. In AddHandlers I'll move the handler registration inside the existing #if ANDROID block, next to the ValvoniaShellRenderer mapping.

Making CalriRen cross-platform would be a much bigger job than guarding its two uses. It also wouldn't help, because the file chooser is Android-specific anyway. On other platforms the web view control will have no custom handler, which differs from today's unconditional mapping to CalriRen. Other references to CalriRen or ObdaDor still need checking. The main test is that a non-Android target builds. On Android, the image picker should still open, and the picked file should still return to the web view.